The update check offers any reported version that differs from the muted 不再提示 version. That includes the version already running and older ones, so users get pointless download prompts. It should offer only a version newer than the running app, and still skip the muted one.

Right now the download-completed handler parses the JSON, reads "version" with Version.Parse, and returns early only when the result equals CoreApp.CurApp.NoMesVersion. Version compares by value, so that equality works. But nothing compares the result against the running version. If the server reports the current build or an older one, the user is still prompted. The fix is to also return when newVersion is less than or equal to CoreApp.CurApp.BasicInfo.AppVersion. The existing muted-version check stays alongside it. I keep the equality check rather than widening it to a "muted or older" comparison, because not-again is meant to skip only that exact version. A later release should still be offered.

Bad JSON or a bad version string still throws here, uncaught, and this change leaves that as is. The sibling window carries the same check and needs the same condition, plus updated comments. Tests should cover a version equal to the running one, an older one and the muted one, all with no prompt, and a newer unmuted one, which should prompt.